The DataTable JSON converter only writes, but it never says so to the serializer. It has no read path and probably does not satisfy the base converter's contract. The serializer should know it is write-only, and any direct read attempt should fail with a clear message.

Right now the converter's WriteJson casts the value to DataTable and writes each row as a JSON object inside one array. Its comment admits that ReadJson is not overridden. In Json.NET, ReadJson is probably abstract on JsonConverter and CanRead defaults to true. So the class either fails to build, or it tells the serializer it can read when it cannot. I'll override CanRead to return false, so deserialization skips this converter and falls back to the default handling. I'll also override ReadJson to throw NotSupportedException with a plain message, covering code that calls it directly.

I could write a real reader that rebuilds the table from the row objects. But that output carries no column types, so the rebuilt table would be a guess, and nothing asks for it. Returning null would hide misuse, so throwing is better. Callers that deserialize with this converter registered still need a look.

Tests should pin three things: CanRead is false, ReadJson throws NotSupportedException, and serialized output is unchanged.